Several small helpers in this utility class set a local variable and then return it on the next line. In two file-name helpers the result variable is even initialised to an empty string that is never read. This makes simple methods noisier than they need to be. Tidy these helpers so they return their values directly, with no change in what they return or throw.

AddTimeStampToFile and AddToFileName both declare result as string.Empty, then overwrite it with Path.Combine of the directory, the bare file name, a space, the timestamp or the given string, and the extension. The empty-string start is dead. The numeric parser stores double.Parse(numObj.ToString()) in val only to return it inside the try. The API-url lookup does the same with apiUrls[serverUrlPair.Key] inside its match loop. In each case the temporary adds nothing, so I return the expression directly.

I am not reworking the shared extension/directory/name logic between the two file helpers into one method. That would be a wider change, and the goal here is purely cosmetic. Behaviour stays identical. The parse still runs inside the try, so a bad value still lands in the same catch. A missing key in apiUrls throws exactly where it did before. Path.Combine gets the same arguments, including whatever GetDirectoryName returns for rootless names. No callers need to change. Any existing tests on these helpers should keep passing: file names with and without extensions, an unparseable number, and an unmatched server url that still throws "No api url."